Setting a non-zero Liefermenge on a pick-list position currently stores the value even when the edit lock on the underlying Beleg is refused. A refused lock should leave Liefermenge unchanged. A refused attempt should also not leave that Beleg recorded among the affected documents. Without this, quantities can be booked against documents that another user is holding.

Right now the Liefermenge setter calls QueryEditMode for any non-zero value and ignores its result, then caps and stores the value anyway. QueryEditMode adds the Artikelposition's Beleg to kommissionierliste.BetroffeneBelege before it calls bel.QueryEditmode(true, Token). So a refused lock still leaves that Beleg in the set, and the set no longer tracks what we actually hold. The fix is to return early from the setter when the lock is refused. I will only request the lock when an Artikelposition exists and kommissionierliste.BelegpositionChecked(BelegID) is false. That probably means the Beleg has already been checked or locked, so asking again is unnecessary. Zero values still skip the lock entirely, as before. QueryEditMode itself will remove the Beleg from BetroffeneBelege when the request fails. I am not dropping the early Add, because the set should still record the Beleg while the request is in flight.

Tests should cover four cases. A refused lock with a non-zero value keeps the old Liefermenge and leaves BetroffeneBelege without the Beleg. A granted lock stores the capped value. Zero is always stored. A null Artikelposition stores the value without asking for the lock. I still need to check what BelegpositionChecked actually reports, and whether anything relies on a refused Beleg staying in BetroffeneBelege.